The Android chart bindings in the DevExpress.Android.Charts namespace still point at the Java package com.devexpress.braroria. The native charting library now ships its classes under com.devexpress.dxcharts. Every JNI lookup in the enum wrappers, such as PieSeriesLabelPosition, LegendOrientation, LegendItemsBehavior and LegendHorizontalPosition, uses the old path. On Android, reading a constant like PieSeriesLabelPosition.Inside, or calling ValueOf or Values, would fail at run time because the Java class cannot be found. The bindings need to match the library's current package so these enums resolve again. The managed API must not change.

Right now PieSeriesLabelPosition is a thin managed view over a Java enum. Its Register attribute and its static JniPeerMembers instance (an XAPeerMembers) both name the class "com/devexpress/braroria/PieSeriesLabelPosition". Each member builds a JNI id string that repeats that path. ValueOf uses "valueOf.(Ljava/lang/String;)L…;", Values uses "values.()[L…;", and the Inside and TwoColumns getters read static fields with ids of the form "INSIDE.L…;" and "TWO_COLUMNS.L…;". None of this is cached on the managed side. Every access goes through JNI using these strings.

The Java library has moved its classes to com.devexpress.dxcharts. The braroria path is baked into many string literals, so each lookup would target a class the runtime no longer has. Nothing fails at compile time; it only breaks when someone touches the enum. The sibling enums LegendOrientation, LegendItemsBehavior and LegendHorizontalPosition have exactly the same problem in their field ids and _members declarations.

The fix is a straight replacement of the package segment in every JNI string. That covers the Register class name, the XAPeerMembers class name, the method signatures for valueOf and values, the return-type descriptors inside them, and the field descriptors. I also want the Metadata.xml XPath comments to say dxcharts, so they keep matching the api description they point at. One alternative is to pull the package into a shared constant. The code itself suggests that: the same literal repeats in one file after another. I don't want to do that here, though. The Register attribute needs a compile-time constant, and these files follow the generator's own layout, so the next regeneration would overwrite a hand-built constant. Keeping the literal form means a future regeneration against the renamed api description should produce the same text.

Consistency inside each string is the part to be careful with. The ValueOf id holds the package twice, once in the Register attribute and again in the InvokeObjectMethod call. If one of them still says braroria, the method would be registered under one signature and called under another. The array descriptor in Values keeps its leading "[" and its trailing ";". The managed surface must not change at all: namespace DevExpress.Android.Charts, the class names, and the Inside, TwoColumns, ValueOf and Values names all stay as they are, so consumers need no edits. Other bound types that reference these enums in signatures, such as chart or legend classes, probably carry the old path too, and still need a look.

Once everything is done, a search for "braroria" across the binding sources should find nothing. That includes the comments and the api metadata and transforms the generator reads, if they live in this project.

For tests, the most useful check runs on a device or emulator against the new library. It should read PieSeriesLabelPosition.Inside and TwoColumns, call ValueOf("INSIDE") and check the result equals Inside, and call Values and check it returns exactly those two constants. It should do the same field reads for LegendOrientation, LegendItemsBehavior and LegendHorizontalPosition. A cheaper static check is a test that scans the assembly's Register attributes and confirms each Java name starts with com/devexpress/dxcharts. That would catch any class that gets missed later.